The folder list loaded from the global cache can be read while it is being rebuilt. Callers of GetFolders may see an empty or half-filled list during a reload. Readers should always see either the previous complete list or the new complete one.

Right now InitFolders clears the shared static `folders` list first. It then appends each non-empty SHORTNAME it finds while walking the components of the cached ATSFeedMessage. Anything that reads the list during that walk sees it cleared and partly refilled. If the header Code is not "0000", the list also stays empty after the clear. The surrounding handlers seem to do a fair amount of work on background threads, so overlap between a reload and a read is probably real.

I'll build the names into a local List<string> and assign it to `folders` only when the loop is done. A reference assignment swaps the whole list at once. A lock around both the reads and the writes would also work, but only if every caller of GetFolders took part. Swapping the list avoids that. One thing to note: callers that already hold the old list keep it, so I still need to check that GetFolders doesn't hand out something callers change. A test should check that readers never see an empty intermediate state during a reload, and that a non-"0000" code leaves an empty list.